The FRET wizard code is full of explicit casts on values read from the server state and subject nodes, such as bool for the enablement flags, uint for block IDs and the data source type, and int before converting to the step enum. These node reads already return the right type, so the casts add noise. They also hide a real type mismatch if a node's type ever changes, because an explicit cast converts silently where the compiler would otherwise complain. I want these reads to rely on the node types, with behaviour unchanged.

Everywhere this form reads a state node, it wraps the `Get()` call in a cast. `CanDoStepSearchPos`, `IsConfocal` and `CanDoTIRF` are cast to bool. `CurrentBlock.BlockID` and `DataSourceType.CurrentType` are cast to uint. `CurrentFRET_SE_Step` is cast to int and then to `BRABETIX.EFRET_SEStep`. The pattern appears in the observer callback, in the two button handlers that build `Command_ATL_FRET_SE_ActivateDefinitionStep`, in the module setup code, in the layout code and in `UpdateButtons`.

I am changing only this file, so the nodes probably already expose typed accessors. I still need to confirm that each of these `Get()` calls returns bool, uint or int as the assignment targets expect. If they do, the casts are identity conversions. They do nothing at runtime and only obscure the real types. They are also a risk. An explicit `( uint )` on an int-returning node would compile quietly and wrap negative values, and an explicit `( bool )` on an object would only fail at runtime. With the casts gone, the compiler checks the types instead.

My approach is to drop each cast that converts to the type `Get()` already has, and leave the conversions that actually change type. The step read shows the difference. The inner `( int )` goes, but the `( BRABETIX.EFRET_SEStep )` cast must stay, because C# has no implicit conversion from int to an enum. For the same reason I leave the `( BRABETIX.EFRET_SE_CorrectionType )` cast on `CurrentCorrectionImageType` alone, both in `UpdateButtons` and wherever else it is read. I could also add local helper properties that wrap these node reads, but that would bring in new names to save a few characters. Trusting the typed accessors directly is simpler.

The main edge case is signedness. `cmd.BlockID` and `TwoDataObjectSetsInArray` are uint. If `BlockID` or `CurrentType` actually returned int, removing the cast would break compilation, because int does not convert implicitly to uint. That failure is what I want, because it shows the node type is not what the code assumed and that the old cast was hiding it. The bool reads behave the same way: a non-bool return would stop compiling instead of throwing later. `TwoDataObjectSetsInArray` is a local that appears to be assigned and not used afterwards. I leave that alone, since its removal is a separate question and I only want to touch the casts.

Nothing else should need to change. The button enablement logic, the choice between the confocal and widefield layouts driven by `IsConfocal`, the TIRF positioning and the command parameters all keep the same values. `cmd.Step` keeps its own `(int)` cast from the enum, which is a real conversion and not a node read, so it stays.

For verification, the key check is that the project builds with no new errors or warnings. A clean build proves each affected bool and uint `Get()` returns a type that converts implicitly to the assigned type. After that, a quick run-through of the wizard should show unchanged behaviour: the search button's enabled state follows `CanDoStepSearchPos`, clicking the correction and search steps sends the current block's ID, and the confocal and widefield layouts, including the TIRF module's show/hide, match what they did before.